Clean up the Blazor consumer client's namespace imports. Several files pull in namespaces they never use, and some refer to `DialogService` or `Notification` in ways that look ambiguous. The goal is tidier code that states intent clearly, and the annual-discount calculation should read naturally on a plan, as in `plan.CalculateAnnualDiscountPercentage()`.

`SubscriptionHelper` is a static class with a `using` for `ELLEDEX.Blazor.Consumer.Site.Client.Helpers`. That namespace is probably its own or is otherwise unused here, so I can drop the import. `CalculateAnnualDiscountPercentage` takes a nullable `DevicePlan` and returns null when the plan is null. I'll mark that parameter with `this` so the method becomes an extension. Existing static calls will still compile, and callers can also write the fluent form. Because the receiver stays nullable, calling it on a null plan still returns null rather than throwing, and I want a test that pins that down. A second test should check the rounding for a given `precision`.

Across the client, I'm removing unused imports: cookie, upload, dialog components, and others. Where `DialogService` or `Notification` could resolve to more than one type, I'm adding explicit aliases. I still need to check whether any other namespace in scope exposes a conflicting `CalculateAnnualDiscountPercentage` extension.